A private helper in this ECUC description class is named get_split_key_elements, in snake_case. That is out of line with the PascalCase method naming used elsewhere in the C# code. It should follow the usual convention so the class reads consistently, and its behaviour must stay exactly the same.

InternalReadableSplitKey builds its result by joining the output of a private helper, get_split_key_elements, with commas. The helper lives in the Custom region. It yields strings, beginning with DefinitionRef.AUTOSARReference.AbsolutePath() when that path is not null or empty. Its snake_case name is the only thing out of place. The public override around it and the other members use PascalCase, so I rename it to GetSplitKeyElements.

The method is private, so the rename reaches no other file. The declaration and its call in InternalReadableSplitKey are the only references I need to touch. I still plan a quick search of the class for any other caller, in case a second use lives elsewhere in the Custom region. The body, the iterator logic and the comma separator stay as they are. A test only needs to confirm that InternalReadableSplitKey returns the same joined string as before for a definition with a non-empty reference path.